The item client 059 cannot express several of its toolbar commands with the shared item action values: "new from", preview and show/hide, plus copy, move and close in the multi-editor. It also cannot say that a command acts on every selected row. Both are needed so that 059 can use the shared item definitions.

The shared action enum already uses aliases so that each client can use its own wording. For example, AddChild, UserNew, NewGroup and ActionNew all map to New, and the rule editors' delete names map to Delete. Client 059 needs names of its own. Three of them are the same operations as existing ones, so I alias them as well: NewFrom to NewCopy, Preview to PrintPreview and Show to ShowHide. That keeps their numeric values equal, so code that switches on the base value keeps working. Copy, Move and Close are new operations, so they get distinct explicit values, 101 to 103. I still need to check that those numbers don't collide with any existing member further down the enum.

The selection-scope enum has One2One, All and Selected. I add Many at the end so the existing ordinal values stay the same, in case any of them are persisted or compared by number. The 059 client and any switches over these enums probably need handlers for the new members. A test should check that the aliases equal their targets, and that Copy, Move, Close and Many are distinct.